On a first start the library is empty. A new dialog lets the user pick the folders to start from, defaulting to their pictures and videos. Today the chosen folders are never registered, so the main window still opens to an empty library. The folders the user confirmed, subfolders included, should be registered automatically once the main window is ready, with the usual progress display, so the first launch is useful.

The window's setup gets the device manager from the global data (GD) into `mm`, builds the sidebar and updates the timecode mode. Nothing reads the folder list the first-start dialog produces. I am assuming the dialog's `FolderList` reaches GD under `LrdGlobalConst.PersistentFolder` as a `List<string>`; that hand-off happens elsewhere and still needs a look. I add a step at the end of setup. It reads that entry and returns quietly if the list or `mm` is null. Otherwise it clears the entry so a later pass cannot register the folders twice. Each path goes through `DaysCore.ConvertFilePathToURI` and `mm.GetDeviceNode`, and folders that yield no node are skipped.

For the registration I follow the existing pattern for files opened from outside: an `LrddbRegisterNode` is queued on `oTask`. Its options turn on `LrdCopyParamType.Recursive` so subfolders are included. It is wired to `ProgressbarStart`, `UpdateLibrary2` and `ProgressbarEnd`, so progress and library refresh match other imports. That needs the QueuedCommand namespace. Queuing keeps the UI responsive, where a synchronous walk of large picture folders would not. If every folder fails to resolve, the node list is empty and is still queued. A test should check that the chosen folders and their subfolders register exactly once. It should also check that an absent entry, or a missing device manager, does nothing.